Several checks in the conversion/installer helpers give wrong answers. The active-users check across all install data reports only the last item, so connections on an earlier database are missed. A SQL command timeout at the largest limit retries forever instead of failing. The duration break in the generated index-scan SQL only fires when less than an hour has passed. An empty index field list is never filled from the real primary key. License server versions are compared as text, so "10.0" is treated as older than "9.0" and the upgrade is skipped. All of these should behave as their intent suggests.

CheckActiveUsers loops over Setup.DataList and assigns each item's result to bProp, so only the last item's answer survives. The messages still pile up in the ref strings, which makes the return value contradict the text the user sees. The caller wants "is anyone connected anywhere", so I OR the results together. I keep calling the per-item check for every item instead of stopping at the first true one, because the messages need to cover all databases.

In the two SqlException handlers, number -2 is the client-side timeout. The timeout goes from the default to 3 hours, then to 6, and the procedure is recreated and rerun. Once it is at 6 hours, neither branch changes it, so another timeout retries with the same limit, with no end. I add a condition that the timeout is still below 3600 * 6 before treating -2 as retryable. At 6 hours it then falls through and is thrown like any other error. The escalation steps themselves stay as they are. Both handlers need the same guard.

The generated T-SQL tests datepart(hh, ...) < 1 and datepart(mi, ...) > DurationSQL on the elapsed datetime. This only uses the hour and minute parts, so after an hour the minute part wraps and the break may never fire. datediff(mi, @startDate, @endDate) gives total elapsed minutes directly, which is what the comment promises. datediff counts minute boundaries crossed rather than exact minutes. That is close enough for a coarse time limit.

For the index check, Split(',') on an empty sysCampos returns one empty element. sPK.Length is then never zero, and the else branch that fills the key from the real primary key is unreachable. Splitting with RemoveEmptyEntries fixes that and also drops stray empty pieces from trailing commas. I need to check that nothing later depends on the position of an empty slot.

The license server version test uses case-insensitive string ordering, so "10.0" sorts below "9.0". I switch both places to System.Version comparison. An empty installed version still always updates. An empty packaged version must not go into new Version, because that throws, so I check for empty first, which keeps today's "never update" result for that case. A non-empty string that is not a valid version would still throw. I should check where these strings come from, probably assembly file versions, and make sure the surrounding code handles an exception. The other installer path that compares GeslVersion with CurrentVersion gets the same numeric treatment so the two stay consistent. Comments describing the old behaviour have to be rewritten at each site.

Tests should cover these points. CheckActiveUsers returns true when only the first item has connections. A timeout at 6 hours propagates instead of looping. The generated SQL contains the datediff break. An empty sysCampos leads to the primary-key fill. "10.0" beats "9.0", equal versions do not update, an empty installed version updates, and an empty packaged version does not.